The client engine classes pick a server operation through `EnumFunctionId`, but the members they use say nothing about what they do. This class uses `Service_1` to `Service_26`. Other engine classes use `FunctionId3`-style names or long per-entity names for the same operations. Reading a call site means looking up what each number stands for, and the same operation is spelled differently from class to class. I want every engine class, this one included, to name each call by what it does: get a data set, select all, select a list, get one object, save, save a list, delete, update.

Each method in this class builds a request with `ActionId` set to `Tb_SysFileSet` and a `FunctionId` chosen from opaque numbered members. The data-set query uses `Service_26` together with `FunctionIdCode = storSeq`. The two paged-style query methods switch on an int `storSeq` from 0 to 9 and map it onto `Service_3`–`Service_12` and `Service_13`–`Service_22`. The single-object lookup uses `Service_25`, save uses `Service_1`, bulk save uses `Service_2`, delete uses `Service_23`, and the update path uses `Service_24` with `FunctionIdCode`. The comments beside these calls already explain the meaning, which shows the names alone do not.

The root problem is that `EnumFunctionId` has no shared vocabulary. The classes that change alongside this one use at least three schemes for identical operations: `Service_N`, `FunctionIdN`, and entity-specific names such as `Tb_ServiceApiUserRequestsFlowControlQuerySd1`. I want one set of role-based names used everywhere: `GetDataSet`, `SelectAll` with `SelectAll_1`–`SelectAll_9`, `SelectList` with `SelectList_1`–`SelectList_9`, `GetSingleObject`, `Save`, `SaveList`, `Delete` and `Update`. The numbered suffixes keep the existing storSeq-to-procedure slots intact. Each case branch still selects a distinct member, so the switch structure stays as it is.

I considered keeping the old members as aliases, or adding extension helpers that translate storSeq into a member. Aliases would leave two spellings alive and not remove the confusion. A helper would hide the switch but change the shape of every engine class at once. A straight one-to-one rename keeps each method's control flow, `ActionId` and `FunctionIdCode` handling exactly as they are. That makes the change easy to check mechanically across many files.

The mapping has to be exact. For example, `Service_3` becomes `SelectAll` and not `SelectAll_1`, and `Service_13` becomes `SelectList`. An off-by-one here would silently route a query to the wrong procedure. I also need to check how the enum is defined and how the server dispatches on it. If the server dispatches by numeric value, the new members must carry the values the server expects for each role. Probably the shared enum is redefined in the same effort, so that has to be confirmed. The switches still have no default branch, and I am not changing that here. The comments near the calls still mention `Service_26`, `Service_2` and `Service_24`; I will note them so they can be reworded separately.

Beyond this class, the sibling engine classes need the same treatment so the vocabulary really is shared. The flow-control class is part of that set. Its `ActionId` also moves from the generic `DataPro` to an entity-specific value, and its initial result value changes from `Error` to `None`, which I still need to check against the server side. Any server-side handlers that match on the old member names will need updating too. Anything else that references `Service_N` or `FunctionIdN` should be searched out before the old members go away.

A test should fix the mapping in place. For storSeq 0 through 9 in both query methods, it should assert the exact `SelectAll*` and `SelectList*` member sent. For the fixed-operation methods, it should assert `GetDataSet`, `GetSingleObject`, `Save`, `SaveList`, `Delete` and `Update`, with `ActionId` equal to `Tb_SysFileSet`. It should also check that `FunctionIdCode` is still passed through for the data-set, bulk-save and update calls. Ideally a round trip against the server dispatcher shows that each new member reaches the same procedure the old one did.